The single generic voltage quantity is being split into more specific quantities across the toolset. The thermocouple channel still declares its voltage input with the old catch-all quantity. It should declare a dedicated thermocouple-voltage quantity so that input matching, quantity constraints and unit handling stay correct.

The thermocouple channel uses the old voltage quantity in two places. The first is its input requirement, which has KeyValidation.None and FixedRequirements.RequiredOnSystem, with QuantityConstraintApplies set to true. The second is the path that builds math input data. When the input is not constant and m_resolveVoltage returns a key whose name matches, it creates ThermocoupleMathInputData with Unit = VoltageUnit; otherwise it falls through to the reference temperature. Because the constraint is enforced, both places have to name the same quantity, or the channel that satisfies the requirement would disagree with the quantity its math input reports. I am switching both to the thermocouple-specific voltage quantity together, rather than to the general electric-potential quantity used elsewhere.

I still need to check that VoltageUnit is a valid unit for the new quantity. The thermocouple function view model sets InputQuantity to ElectricPotential for its fixed "x" input, so it probably needs a consistency check. A test should pin down that the requirement's quantity and the resolved math input's quantity are equal, that a matching voltage key still resolves by name, and that the reference-temperature fallback is untouched.